Editing any cell in a row of this QD_636 grid fails when that row's Ma cell holds a non-boolean code such as "I" rather than true or false. Such rows should leave Ma untouched, while rows whose Ma reads as false still get marked as changed.

MarkRowChanged sets the Ma cell to true when another column in the row is edited. It first checks that Ma is non-empty, then casts the cell value directly to bool. Some rows carry a code like "I" in Ma. For those, the hard cast `(bool)` throws. So an edit on an unrelated column breaks just because Ma is not a boolean. An empty Ma is already skipped by the IsNullOrEmpty check, and I keep that check.

I could wrap the cast in a type check, but the cell may hold the string "False" rather than a boxed bool. Parsing the string form with bool.TryParse handles both cases: a non-parsable value simply fails the condition and the row is left alone. The key != Ma guard stays as it is, and I update the comment to match.

Tests should cover four cases: Ma = false gets set to true, Ma = "I" is unchanged with no exception, an empty Ma is unchanged, and an edit to Ma itself never triggers marking.